Some parameter names in the UI code are misspelled or unclear, such as `neww` on the bug report line's `init` and `coment`/`comentEn` in the window helpers. They make signatures harder to read and search. Rename them to clear, correctly spelled names and keep behavior exactly the same.

In `BugReportLineReport.init` the boolean parameter `neww` decides whether `ob_new` is shown and whether the button click is wired to `offNew`. The doubled letter looks like a typo and hides what the flag means, so I'll call it `isNew`. The same cleanup covers `coment`/`comentEn` in `MyWindowCtr.init` and the `makeWindowOK` overloads in `GameData`, which become `comment`/`commentEn`. This is a rename of parameters only. No logic changes, and both shorter `makeWindowOK` overloads still forward to the five-argument one. I'll leave the field `text_coment` alone, because it is probably serialized and bound in the inspector, and renaming it could drop that binding.

Callers pass these arguments by position, so they should compile unchanged. Named-argument calls would break, and a project-wide search for `neww:` or `coment:` is still worth doing. No test is really needed. A build plus a quick check that the new mark still appears on new reports is enough.